After calculating a route, the results tab needs a way to export the cross-section width and crossfall data for each station to a fresh Excel worksheet. This lets users take the widths, slopes and edge elevations elsewhere, and report where the data went.

The results tab Pg_結果 on the route form needs a button, Bt_幅員勾配, that writes width and crossfall data into a new worksheet on the Excel instance held by the main form (fm.xlapp). It should then set Lb_Msg to a message naming the new sheet. For each station, row 4 of the sheet should hold eight values: station number, centre z, left width, left slope, left edge z, right width, right slope, right edge z. Each edge elevation is centre z plus width times slope. The handler, and the button if it is missing, still have to be written on the form.

The test opens the sample route, calculates, switches to the results tab, clicks the button and reads the active sheet. It pins two things. The message must be exactly 幅員、勾配を "<sheet name>" に出力しました。. Station No.1 must come out as 1, 11, 3, -0.02, 10.94, 4, -0.03, 10.88. I round each cell to six places and compare as strings so small floating-point noise in 11 − 0.06 does not break it. The test also assumes the new sheet ends up active and that data starts on row 4.